The sign-in settings promise that each later PIN lockout lasts twice as long as the one before, but nothing checks that this holds for manager-PIN approvals. A cashier who keeps entering a wrong approver PIN should be locked out for the configured number of minutes the first time, twice that the next time, and four times that after that. We need a host-level test that proves this end to end, waiting out each lockout rather than resetting state. Without it, the escalation could break and the settings text would silently stop being true.

Approval requests carry the approver's id and a PIN. After `SignInPolicyDto.Default.LockoutTries` wrong PINs, the response text says the approver is "locked for N minutes". The settings describe the lockout as doubling on each later occurrence, but the existing host tests run against the shared fixture. As far as I know, none of them cross a lockout window, so the doubling is never checked.

Checking escalation means getting past a lockout and triggering another one. Real waiting is out of the question. The host takes a `PriveLio.Domain.Common.IClock` from DI, so I can register a singleton clock that reports `DateTime.UtcNow` plus an adjustable offset. For `BusinessDate` and `CalendarDate` it defers to `SystemClock`, so date logic behaves as normal. I prefer this to exposing a reset endpoint or reaching into the database, because the server's own lockout bookkeeping runs unchanged and only time moves. I also use a fresh store with `WithWebHostBuilder` and no shared fixture state. Lockout history from other tests would skew the counts, and swapping the clock on the shared host would affect everyone.

The setup runs `setup`, signs in the owner, and sets the owner PIN to "4826". It then creates a cashier and signs them in. A local helper sends `LockoutTries` approval requests from the cashier naming the owner with PIN "1111" and returns the body of the last response. Each request uses a quick-add payload with a new `Guid`, so attempts do not collide on payload identity. I read the raw content and do not assert a status code. The message text is what the settings promise, and matching on it keeps the test independent of the exact refusal code.

The offsets need care. After the first lockout I move the clock `minutes + 1` ahead, just past the first window. After the second I add `2 * minutes + 1` on top, because the offset is cumulative. Advancing by the bare length could land exactly on the boundary, and depending on whether the server compares strictly, the lockout might still be active. The extra minute avoids that. Escalation probably relies on remembered prior lockouts rather than only the current window. If the server forgets history once a lockout expires, the second assertion fails, and that is the behaviour the test is meant to catch.

No production code should need to change if the feature works. The test pins three successive messages: `minutes`, `2 * minutes` and `4 * minutes`. Three steps separate doubling from a single fixed bump.